Each screen test file carries its own private copy of the same harness: seeding a sign-up company and staff, logging in, opening the main window and a menu screen, invoking handlers by reflection, reading query results and driving the print preview. The sales and production tests already diverge in small ways, and every new screen test would add another copy. I want the invoice tests to use one shared harness that all screen tests can use. The tests' behaviour and assertions should stay the same, with less boilerplate such as row joining and temp-folder handling inside each test.

Today the invoice tests call a static `Sales` class defined in a sibling test file. Its `Open` clears the MySQL pools, opens a test database and inserts the company, config, staff, customer, item categories and items. It then sets `zzGlobal.dr_user`, loads the company, shows `frmMain`, clicks the menu key and returns the form from `zzFormControls`. The production tests keep a near-identical `Make` class with its own seed rows. Both carry the same reflection helpers (`Click`, `Get`) and screen-specific shortcuts such as `Customer` and `SelectDocs`. That duplication is the problem I want to fix.

I'll move the invoice tests onto a shared `Erp` class in the `Tests` namespace. There `Open<T>(db, key, rows)` runs a common sign-up seed and then extra per-suite SQL. The sales rows (customer C001 and items P001, P002, G001) move into a seed the tests pass in, here `Seed.Sales`. I'm keeping the seed as data passed to `Open` rather than a method per domain, because the sales and production fixtures differ only in their rows and in the pool clearing the sales one does first. One open path with parameterised rows keeps the harness generic. The old `Sales.Open` called `ClearAllPools` first, so I still need to check that `TestDb.Open` or `Start` covers that. Otherwise the next test could reuse a pooled connection to the dropped database.

The screen-specific helpers become generic ones. `Customer(frm, name)` becomes `Type(frm, "ztb_customers", name)`, which probably sets the text and runs the leave/find handler the same way. `SelectDocs(frm, …)` becomes `Pick(frm.dlv_sel, …)`, which takes the list directly, and `Pick` with no indices should still clear the selection as the serial test expects. `Click` takes the sender's field name instead of a fetched `Button`. Query access splits in two. `Table` returns the `DataTable` for cell checks. `Rows` returns a `string[]` of pipe-joined `ItemArray`s, which removes the repeated `Cast<DataRow>().Select(string.Join…)`. `Ledger()` then becomes a one-liner.

There are edge cases to watch. `Assert.Empty(Ledger())` after deletion still works because `Rows` returns an array. The serial-reset check compares `"||"` against `Rows(...)[0]`, which relies on empty strings joining to just the separators, the same as before. The print test currently changes `Environment.CurrentDirectory`, answers the preview dialog by choosing the last printer and the PDF radio, reads `bitmap_page.Length`, and restores state in `finally`. I'll fold that into `InFolder` (temp dir, cwd swap, cleanup) and `PrintToPdf` (returns the page count), so another screen test can print without copying the dialog plumbing. `Erp.Pdf(path)` should return the file's text so the `%PDF-` prefix check stays valid.

`Close` should do more than before. Besides disposing `main`, it should close it and null out every `zzFormControls` static field. Otherwise a later test could get back a disposed form cached from an earlier test, since `Menu<T>` reads those fields. The old `Sales` and `Make` classes come out of their files, and their tests switch to `Erp` as well. Unused usings such as `System.Reflection` and `System.IO` go with them.

The tests themselves should pin down the same behaviour as now. That means stock after create, modify and delete; ledger lines with their signs and sheet keys; refusal without items; the estimate-to-invoice conversion setting `completion_date`; serial assignment and release; and two one-page PDFs from eleven lines. If those all still pass under `Erp`, the shared harness reproduces the old fixture faithfully.